The status report quietly prints an empty value for the finish position when no finish object exists, so a level whose path never gets a finish looks fine in the dump. A missing finish should not be hidden, and the report should show its real position.

The status string ends with a path line that reports the cube count, the star count, the finish position and the cube colour. The finish is read through `fin?.transform.position`. When `fin` is null, the interpolation collapses to nothing, and the line just reads "finish" followed by blank space. That guard treats a missing finish as normal. But a path with no finish is a real fault, and the report exists to expose faults like that. I want the finish to be something the level always has. Probably the other files are what guarantee it gets created or found. This method should then dereference it directly, so a missing finish fails at once instead of being masked.

I could keep the null-conditional and print a placeholder such as "none", the way `GUI.label` does. That would still make absence look like an allowed state. It is not, once the finish is always built. Whatever locates `fin` still needs a check that it cannot come back null in any scene that calls this method. A test should build a level, confirm the finish exists, and check that the path line contains its actual position rather than an empty field.